The helper calls used across skills and buffs go by many names that mean the same thing. Gathering targets in a radius, rolling a percentage chance, picking a random element and adding a buff each have several. The axe skill uses CollectLivingUnitsInRadius and AddAttributeBuff. The wanted outcome is one name per operation, so callers read the same and are easy to find.

Right now the axe skill sets triggered, then fills HitColliders through TargetHelper.CollectLivingUnitsInRadius with Level.maxRange, its own position and its own tag. For each target it computes damage once. If the target has a controller, it adds "AxeBuff" with the damage value and Level.baseDuration through AddAttributeBuff. Other skills do the same radius query under other names: GetEnemyTargets, GetClosestTargets, GetEnemiesWithinRange and GetTargetsFromCollider. Buffs are added through ApplyBuff or AddAttributeBuff. The consolidated names are TargetHelper.GetTargets and BuffController.AddBuff, so in this file I only switch the two call sites. The arguments and their order stay the same, including the trailing false and the float array of damage then duration.

The renames have to land together across the stomp, missile, ice missile, leap and frost shield code. That includes the RandomUtil chance and pick helpers, or the build breaks. The old names that differ only in name should be folded into a single method rather than kept as aliases. Whether the radius query ever differed by caller, for example a "living" or "closest" filter, still needs a look, because collapsing them could change who gets hit. A test should pin that the axe still hits the same colliders and that the buff receives the same two values.